When a quick style field's kind is chosen among the test case fields (entered with the test case), it can come back after reload listed among the result fields entered while testing, or the other way round. A field's kind should decide whether it is a test case field or a result field, so the two stay consistent.

Right now FieldMainType and IsForInput are two separate auto-properties on the quick style field. Whoever sets the kind also has to set IsForInput by hand. If they don't, the flag keeps whatever it held before, so a field can be filed on the wrong side. My approach is to derive IsForInput from the kind: the FieldMainType setter stores the value in a backing field and sets IsForInput true exactly for Step_Input and ExpectedResult. I keep IsForInput settable, since persistence and other callers probably still assign it. That means setting IsForInput after the kind can still override it, and the loader's order of assignment still needs a look.

The test should create one field with the last selectable combination for input and one with the last for non-input. It should store both, reload the style, and check that each lands on its own side. This only works if those combinations' main types actually match the rule I'm encoding, so I need to check that the provider factory agrees.